A tile-eligibility check in SODA decides whether a tile counts as inside the visible board area by repeating the sub-board bounds comparison inline. This should use the same window test as the rest of the code, so the "current window" rule is defined once and stays consistent.

Today, after rejecting null, fish-targeted, pending-removal or already-removed tiles, this check tests whether the tile lies in the current sub-board. It compares m_nCol against getSubBoardStartX (inclusive) and getSubBoardEndX (exclusive), and m_nRow the same way against getSubBoardStartY/EndY. There is already an isInCurWindow(row, col) helper, and calling it here instead keeps the window rule in one place. If the rule changes later, for example for scrolling boards, this site will follow it instead of drifting.

The argument order needs care: isInCurWindow takes row first, then col, so I pass m_nRow then m_nCol. I still need to confirm that isInCurWindow uses exactly the same inclusive-start, exclusive-end bounds on the same sub-board values. Otherwise tiles on the edge rows or columns would change eligibility. A test should place tiles just inside and just outside each of the four edges and check that the result is the same as before.